In the landing (zielflug), drop (abwurf) and forest-fire (waldbrand) missions, each state machine has a private pilot lookup with the same name as the one MissionController calls on them. The controller has to cast to MissionStateMachine to reach the intended method. Calling getPilot on these state machines should reach the shared method directly, as it already does for the healing state machine.

Today LandeStateMachine, AbwurfStateMachine and WaldbrandStateMachine each declare their own getPilot(). It finds "Model_Pilot" with GameObject.Find and caches its PilotScript component in pilot, and is retried every frame in the waiting states while pilot is null. MissionStateMachine probably exposes a getPilot as well, which the private one hides. That is why MissionController casts landemachine, abwurfStatemachine and waldbrandStatemachine to MissionStateMachine, while heilungsStatemachine.getPilot() works without a cast.

I'll rename the private helper to getPilotScript in all three classes and update its callers: the STATE_LAND check in the landing machine, the return-flight wait in the drop machine, and the exit wait in the forest-fire machine. Then I can drop the casts in MissionController. Renaming the helper is less risky than changing the base method's signature or marking anything new/override, and it leaves the lookup logic as it is. A pilot that is missing or inactive still leaves pilot null, so the wait check is still skipped. Other subclasses with the same hiding pattern still need a look. A test should confirm that MissionController's getPilot call on each mission type reaches the base implementation, and that the pilot-in-plane waits behave as before.